In the polygon-clipping loop, where a segment crosses the plane, the intersection point is wrapped in a needless `as Point3d?` cast before `.Value` is read. It adds noise and hides what `IntersectWithPlane` really returns. The code should read plainly, with no change in behaviour.

Inside the loop, the code works out `vs.Dot(normal)` and `ve.Dot(normal)` for each segment. When the two signs differ, it adds the point where `seg` meets the plane `p`, and in one branch it adds `start` first. Both crossing branches currently write `(CurveUtils.IntersectWithPlane(seg, p) as Point3d?).Value`. Since `.Value` compiles on that result, `IntersectWithPlane` probably already returns `Point3d?`, which makes the `as` cast a no-op. I want to drop the cast and call `.Value` directly. I am not touching `IntersectWithPlane` or adding an unwrap helper, because the goal is only to stop restating a type the method already gives.

Behaviour should stay the same. A null result would make `.Value` throw before and after. The branches only run when the endpoints lie strictly on opposite sides, so an intersection should exist, though that contract in `CurveUtils` still needs a look. A clipping test with a segment crossing in each direction should give the same points.